The isolation valve tool that gathers valves to process, whether from the current selection or from a named selection set, still uses the old `DomainElementType` member names for isolation valves. Other code is moving to the renamed element-manager members, so this file falls out of step. The tool should pick up and filter isolation valves through the current naming, and behave just as it does now.

`GetIsolationValveListToProcess` and the current-selection filtering refer to `DomainElementType.IsolationValve` in three places. The first fetches the domain element manager. The second collects element IDs of that type from a selection set. The third checks `ElementTypeID` on identified elements so that only isolation valves go into `m_CurrentSelection`. The enum members are being renamed to element-manager-style names across the water forms code. Elsewhere, `Pump` becomes `PumpElementManager`, `Pipe` becomes `IdahoPipeElementManager`, and `IsolationValve` becomes `PressureIsolationValveElementManager` in the batch morph tool. This file has to follow the same rename, or it stops building or points at a stale member.

I am changing the member name only, not the logic. The manager lookup, the selection-set path and the type check all switch to `PressureIsolationValveElementManager`, which keeps them consistent with each other. If one spot were missed, the valve list could come back empty or wrong. I am not checking whether the underlying integer value is the same; I just want every comparison to use one member. A test should confirm that the current selection and a selection set each give back only the isolation valves in them. It should also confirm that mixed selections drop non-valve elements.